When a case's questions-and-answers document is opened, the file that opens is not the one LoadFile just copied into the case folder. The path is built from the raw case ID, while the copy goes into the folder named by GetOrdnerBezeichnung. The document should open from the case's actual Feststellungen folder.

Today strDir is built by appending GlobalData.GutachtenID directly to GetDokumentenPath, with no separator, and then adding "\Feststellungen\". The existing comment already admits the catch: LoadFile copies into the folder that GetOrdnerBezeichnung names. So whenever that folder name differs from the plain ID, Filename points at a different place, or at nowhere, and the user ends up with the wrong or a missing FragenUndAntworten file.

The simplest consistent fix is to derive the folder through GetOrdnerBezeichnung(GlobalData.GutachtenID), so this code and LoadFile agree by construction instead of duplicating the naming rule. I still need to check whether GetOrdnerBezeichnung returns a leading separator, since GetDokumentenPath is concatenated with no backslash, and I should trim the outdated comment. A test should pin down that Filename equals the path LoadFile writes to for an ID whose folder name differs from the raw ID.